The menu script is hard to read. Simple song-index arithmetic is buried under redundant casts and nested parentheses. The branch logic in the song-tab sprite setup and the pack selection uses temporary "switch" variables inside extra brace blocks. A loop counter is declared outside its loop for no reason. The same noise is being cleaned out of other scripts in the project. This one should read like ordinary idiomatic C# so it is easier to maintain and review. Nothing the player sees may change: song selection, labels, rank sprites, tab sprites, pack selection and stage loading must all behave exactly as now.

MenuManager computes the current song index as selectedSet * 3 + selectedSong in many places. It uses that index for the name, genre, BPM, score and rank labels, for ScoreManager.playingMusicID, and for the stage name passed to Application.LoadLevel. Almost every site wraps the index in an int cast and extra parentheses. GetSongIndex already returns the bare expression as an int with no cast, so both fields are probably plain ints and the casts add nothing. Start casts the results of GameObject.Find(...).GetComponent(typeof(...)) to DataManager and LeaderboardManager through several layers of parentheses. WaitForSeconds receives a cast of 1 to float where a float literal says the same thing.

Two methods imitate a switch with a temporary. SetSpriteSong copies song[i] into _switch1 inside an extra brace block, and SetSelectPack copies selectedSet into _switch2 the same way, before an if/else-if chain. The for loop in SetSpriteSong declares i above the loop and assigns it again in the initializer. None of this changes behaviour. It just makes every reader check that nothing subtle is going on. The other scripts in this pass (ResultLogic, DataManager, PushManager) are getting the same treatment, so this file should match them.

I am keeping the if/else chains instead of turning them into real switch statements or merging branches. In SetSpriteSong both the 0 case and the default set "songbox-bg-1", and only 1 sets "songbox-bg-0". In SetSelectPack the default falls back to SelectPack1. Reshaping those is a logic change, and this pass is purely mechanical. Comparing song[i] and selectedSet directly in each condition reads cleanly and leaves the branch order and fallbacks exactly as they are.

A few spots need care so the cleanup does not alter meaning. The stage name is "stage" plus the index plus one. The arithmetic must stay grouped in parentheses, because without them C# would concatenate "stage", the set product, the song and "1" as separate strings. The rank lookup indexes rank by the Star field of the song entry. Dropping the int cast there only compiles if Star is already an integer type. Elsewhere it is compared with 5, which fits an int, but I still need to confirm its declaration. If Star is a float, the cast has to stay. The casts on the component lookups stay because GetComponent(typeof(...)) returns a Component; only the surplus parentheses go.

Nothing outside this file has to change for it. The public surface stays as it is: GetSongIndex, SetSpriteSong, SetSelectPack and the coroutine all keep their signatures and virtual modifiers. DataManager's LoadConfig and LoadProfile are still called as before, and the xmlPath locals inside them are being respelled from System.String to string.

There is little to test beyond equivalence. For each set from 0 to 2 and song from 0 to 2, the labels should read from the same music and songList entries, and GetSongIndex should return the same value. Starting a song should set playingMusicID to that index and load "stage1" through "stage9" accordingly; the first set and first song must give "stage1", not a string concatenation. For song values 0, 1 and anything else, SetSpriteSong should assign the same sprite names as now. SetSelectPack should call SelectPack1, 2 or 3 for sets 0, 1 and 2, and SelectPack1 for any other value. The build compiling cleanly is itself the main check on the removed casts.